In the database size monitor, a breached Warning threshold followed by a breached Error threshold leaves the database at Warning, not Critical. The overall monitor does the same across databases. The more severe status should be kept, so real errors are not hidden behind warnings.

ThresholdChecks folds each threshold's monitorStatus into a running state. It skips Healthy results, and once the state is Warning it stops overwriting. A Warning that comes first therefore locks the state, and a later Critical from an Error threshold is lost. The comment even says this on purpose: a later Error cannot replace an earlier Warning. GetOverAllMonitoringStatus uses the same fold across databases, so one Warning database hides a Critical one after it. The fix is to make Critical the sticky value. Non-Healthy statuses keep overwriting until Critical appears, and then the state holds. I could rank the statuses by severity instead, but I keep the existing "last non-Healthy wins" shape and change only which value locks.

Both folds and both comments have to change together. An edge case remains: a later non-Healthy status that is neither Warning nor Critical can still overwrite a Warning. A test should set up one database with a Warning threshold, and a second with Warning then Error thresholds, all set to "greater than 0 KB". It should assert that the monitor returns Critical.